The engine test harness's Open always launches the editor on study 1001's launch URL. Some engine tests need the editor on a different study, such as one that has no report yet, so they can check dictation into an empty report and then approval. Open should accept another launch URL while leaving existing callers unchanged.

Today Open takes only the engine fields. It builds the form's rawUrl from Exa.LaunchUrl(1001, 501, 801, "DRFT") and swaps "tag=other" for those fields. Because study 1001 is fixed, a dictation test can only append to whatever report that study already carries. That is why the current assertion checks the ending of the text with "IMPRESSION: …" instead of comparing the whole report. I want to open study 1004, which has no report, so the test can assert the exact dictated text and the word count, approve, and then inspect what the server stored.

I will add an optional launchUrl parameter that defaults to null and falls back to the study-1001 URL. A default argument keeps every existing Open(fields) call working, and the caller can pass in any LaunchUrl it likes. The same "tag=other" replacement still runs on whichever URL is passed in. A caller's URL therefore probably needs to come from LaunchUrl so that it contains that token; otherwise the engine fields are silently dropped. The doc comment should mention the default study.